When saving a workbook to the XLSX format, two things come out wrong. First, a non-Letter paper size is lost whenever no other print setting differs from the defaults, so the file opens with Letter paper. Second, a picture's transparent colour is written with its red and blue channels swapped, so Excel makes the wrong colour transparent. Both should round-trip correctly.

The print-settings block is written only when the guard condition finds some non-default value: headers, scaling other than 100, start page other than 1, black-and-white, fit pages, draft, landscape, rows order, or more than one copy. PaperKind is not part of that check, so a sheet that differs only in paper size skips the block and its paper setting never gets saved. I'll add a PaperKind test against Letter. On UWP the property is probably a plain integer rather than System.Drawing.Printing.PaperKind, so I compare it to 1 there under WINDOWS_UWP and keep the enum comparison elsewhere. I still need to check that the body of the block actually writes the paper size.

For clrChange, the hex string is built B, G, R. DrawingML srgbClr expects RRGGBB, so I'll build it R, G, B instead. A test should save a sheet whose only change is a non-Letter paper size and confirm it is kept. It should also use an asymmetric colour such as pure red, so that the swapped order would show up as the wrong value.